Leaving the chat history screen and coming back makes the app do more and more work each time. The screen keeps reacting to chat-history, contact and incoming-message updates even after its view is gone, and these reactions pile up with every visit. It wastes work and keeps dead screens in memory. Separately, exporting a conversation to a text file in Downloads sometimes leaves the file empty or cut short. Both should behave reliably.

When the fragment builds its view, it wires the adapter and then subscribes anonymous lambdas to the static DataAccess.ChatHistoryChanged and DataAccess.ContactsChanged events. Because they are anonymous, nothing can ever remove them. Each time the view is recreated, another pair is added. The static events keep every old fragment alive, and each update runs every stale handler. The `Activity != null` checks only hide the problem. I'll keep each lambda in a field typed with the existing delegate types, OnChatHistoryChanged and OnContactsChanged. I assign it inline during subscription so the handler bodies don't change. Then I override OnDestroyView to remove both handlers, plus Manager_MessageReceived, before calling base. I pick OnDestroyView, not OnPause or OnDestroy, so removal matches creation per view. Removing a null or already-removed handler does nothing, so the edge cases are harmless. I still need to check where Manager_MessageReceived is subscribed. If that happens in OnResume rather than at view creation, the pairing is off and could still duplicate.

In the export routine, the StreamWriter from File.CreateText is never disposed, so buffered text may never be flushed. A using declaration fixes that and disposes the writer at the end of the method. This needs C# 8, so I'll confirm the project's language version. A test should recreate the view several times, raise each event once and assert the handler runs once. It should also check that an exported file contains the full conversation.